When two secret cards are collected in one level and the level ends in victory, the saved total only goes up by one. Each card should count toward the running total. Otherwise players need extra runs to reach unlocks such as the twelfth card unlocking Law.

SecretCardController reads "sys_sct" into totalCards once, at setup. When the level finishes with FinishVictory active, it writes totalCards+1. With two cards in a level, both read the same starting value, so both write that value plus one. The second write overwrites the first, and one card is lost from the total.

The fix is to read "sys_sct" from PlayerPrefs again just before the write, so each card increments the current stored value. That way a card that saves later builds on the one that saved earlier. The alternative is a shared counter in LevelController, which touches more code for the same result. The initial read can stay for whatever else uses totalCards, and its comment should explain the re-read. I should probably check whether anything else relies on the cached value.

The existing test starts at "sys_sct"=11; it should start at 10 and place a second card with cardID 2. It should confirm the count stays 10 while the cards are only collected, then confirm that after victory both saves together reach the twelfth card and unlock Law.